The form holding the VETA grid does not build properly. Creating it either fails outright or leaves the grid without its columns, so the records cannot be shown or edited. The grid should come up with all eleven columns (Klic, Nazev, E_ccode, E_desc, E_csid, E_csver, Plati_od, Plati_do, Poradi, Ne_epscis, Ne_dasta) in that order. Its other settings and drag-and-drop behaviour should stay as they are, so the form is usable again.

Right now dataGridViewExVETA is built in a field initializer, and its object initializer fills Columns from the dataGridViewTextBoxColumn… fields. C# runs field initializers in declaration order. The column fields are probably declared further down the class than the grid, so at that point they are still null. Adding a null to a DataGridViewColumnCollection throws, which would explain why the form fails to construct. I could reorder the fields so the columns come first, but that stays fragile: anyone who moves a declaration or regenerates the file brings the bug back without noticing.

The sturdier fix is to take the Columns initializer out of the grid's construction and attach the columns inside InitializeComponent with a single AddRange. By then every field initializer has run, so all the column objects exist. I keep the same order of the eleven columns so the display and any index-based access stay unchanged. I place the call before dataGridViewExVETA.InitDragDropSupport(), because that setup probably expects the grid to already have its columns. The grid's other properties, such as anchoring, selection mode, padding and margin, stay in the initializer as they are. Other forms probably use the same pattern and need a look. A test should construct the form without an exception and check that the grid has exactly these eleven columns in this order.